RandomAudioClip calls Destroy on its AudioSource even when it runs outside play mode, for example in the editor. Destroy is meant for play mode only. In the editor the component should just pick a random clip and leave the source alone. Play-mode behaviour stays as it is.

Today the setup code picks a random clip with Random.Range over audioClips. If playOnAwake is set, it schedules Destroy on the audioSource after the clip length plus 0.01 seconds. OnDestroy also calls Destroy on audioSource with no condition. When the component runs in the editor, probably because the class is made to execute there through other changes in this set, both calls fire while the application is not playing. Unity does not allow delayed Destroy in edit mode. In edit mode, removing the component would also try to strip the user's AudioSource.

I will guard both Destroy calls with Application.isPlaying and leave clip selection unguarded, so the editor still previews a random choice. I won't switch to DestroyImmediate in edit mode. The source should survive editing, so nothing should be destroyed there at all. The doc comment on OnDestroy needs to say play mode only. A test should check two things: in edit mode, enabling and removing the component keeps the AudioSource and its chosen clip; in play mode the source is still destroyed as before.